The final page of the pricing-tool link wizard does not yet confirm what is about to be done. It should name the BMS client, the chosen pricing tool and the customer. It should show whether that customer is new or existing and whether it is a site. That way the user can check the link before finishing.

Right now the WizardControl1_SelectedPageChanging handler on frmTBSPTLinks is empty. So the completion page shows whatever its labels held at design time. I fill the labels at the moment the wizard moves to pageComplete and exit early for any other page. Every choice is final by then, and earlier pages need no extra event wiring. The client's name comes from _client.TradingName. The tool comes from the item selected in lstAvailable, cast to QuoteTool. The existing customer comes from gvView's focused row, cast to Tbspt.Client. The site name comes from headEntity.

Any of these may be missing: nothing selected, no focused row, or no head entity. So I use TryCast and the null-conditional operator, which leaves the label blank instead of throwing. The label pairs follow the radio choice: lblNewCustomer shows when optNew is checked, and the existing-customer pair shows when optSelect is checked. The site pair follows chkIsSite. A test should go through the wizard once with a new customer and once with an existing one. It should then check which labels are visible and that the text matches what was selected.